The staging directory used to preverify a lone class file is named in two separate places: once where the copy is made, and again in the cleanup block. If one place is changed and the other is not, the temp copy is no longer deleted and leaks. Both places should refer to the same single name, so the cleanup always matches what was created.

Right now the staging path `output + ".in"` is declared as `source` only inside the branch that handles a lone class file. There it copies the file under its package path and prepends that directory to `root`. The `finally` block cannot see that local, so it builds `output + ".in"` a second time for its `Directory.Exists` and `Directory.Delete` calls. The two have to stay textually identical. A later rename of the suffix in one place would quietly leave the copy behind in the temp folder.

I'll move the `source` declaration up next to `output`, before the `try`, and have the `finally` test and delete `source`. That keeps the single existence check. When the branch never runs the directory is absent and nothing is deleted, so behaviour is unchanged. A test should preverify a lone class file and then assert that neither `output` nor the `.in` staging directory remains in the temp path.